A sticker dropped so that only its upper part overlaps the float is refused and bounces back, although it visibly sits on the float. It should attach in that case. Also, grabbing an item again while it is still sliding back should not leave it permanently drawn above the others.

In NGUI, `worldCorners` run bottom-left, top-left, top-right, bottom-right. So `GetTargetPoints` builds its first point from index 3's y, which is the sprite's bottom-centre. A sticker whose top edge reaches the float's attaching area but whose bottom hangs below it fails the check. Taking y from index 1 makes the point the top-centre instead. The second point, the transform position, stays as it is, so a centred drop still counts. The new test pins this down: it swipes `decorationboat_flag` so its centre sits a quarter of its height below the attaching line, then expects the `drop_item` sound.

On press, `_usualDepth` is saved from `_sprite.depth`. If the item is grabbed while it is still animating back at `_dragDepth`, that raised depth gets saved, and release never lowers it. I skip the save when the current depth equals `_dragDepth`, so the earlier resting depth is kept.